When loading a chip image file, a file that is missing or held open by another program currently fails as a confusing null-reference error, not with its real cause. A file shorter than its header is also not cleanly refused as an unsupported chip. Users need both cases reported properly.

Right now ReadFileData wraps the open of the file in a try with an empty catch. If the file is missing or locked, the exception is swallowed, binaryReader stays null, and the read that follows throws NullReferenceException, which hides the real cause. The fix I want is to rethrow from that catch, so the IOException reaches the caller with its own message. That matches how the bin and hex readers already pass open failures on. Removing the try entirely would also work, but rethrowing keeps the structure aligned with the sibling processor, which gets the same change. The MCU-info update reads the chip name from the first 32 bytes of _allDatas and later reads further header fields, so a truncated file can index past the end.

I'll guard the MCU-info update so that when _allDatas.Count is below RomDataOffset it sets _isSupportCurMcu to false and returns early, after zeroing _romLen and _eedatasLen. The other processor and the belmeto UpdateMcuInfo need the same check. A test should cover two cases. First, a short .cmx gives "不支持芯片，请重新选择文件！" in the log. Second, a file opened with FileShare.None makes the load throw IOException.